The store tests include one broad test that loops through four menu purchase paths (fuel, the small offer pack, restore, Android subscribe) and asserts that each ends in an error dialog whose text ends in "failed". It mixes several flows into one check and pins down failure as expected behaviour. I want it dropped and the store test helpers kept as simple as the remaining tests need.

Today `Click` takes `params string[]` so that one call can run a sequence of button names through `Player.Program.Execute("click " + name)`. The only caller that passes more than one name is probably `EveryPurchaseFromTheMenuEndsInTheErrorDialog`. That test starts `MenuScene`, finds `ErrorDialogPanel` under `Canvas`, clicks through each purchase path, checks the dialog is active with text ending in "failed", dismisses it with `BtnErrorOk`, and finally asserts the subscription is not owned. It bundles several purchase flows into one assertion loop and pins down the failure outcome. That is more than I want the suite to guarantee, so I am removing it rather than splitting it into per-flow tests.

Once it is gone, the variadic form of `Click` has no reason to exist. I am narrowing it to a single `string name`, which makes each click explicit at the call site. I still need to check the rest of the file for any call that passes several names or an array. Such a call would stop compiling and would need one `Click` per button. `StartMenuWithFuel` and `Owned` stay as they are. What must hold afterwards is that the remaining store tests compile and pass against the single-name helper.